Flag checks throughout the emulator and its test scenarios refer to EFLAGS bits by bare numbers: 0 for carry, 6 for zero, 9 for interrupt, 10 for direction. Comments have to explain what each number means, and a wrong digit would silently test the wrong flag. Every flag read and write, in instructions and in tests, should name the flag it means so the code can be read and checked without a bit table.

Right now every caller passes a literal index to FlagsConfig.GetBitFlag and SetBitFlag. In the flag test scenario, STC, STD and STI are checked through bits 0, 10 and 9. CLC, CLD and CLI are then checked through the same bits, without a machine reset in between. The string-move instructions read bit 10 for direction. The CMOV variants and the add-with-carry read bit 0. The logic, SSE1, SSE2 and SSE4 tests check bits 6, 2, 0 and 7. Many comments exist only to say what those numbers are. The fix is to refer to each bit through a named member of FlagsConfig: BIT_CARRY, BIT_ZERO, BIT_PARITY, BIT_SIGNAL, BIT_DIRECT and BIT_INTERRUPT. One could add per-flag getters such as IsCarry(), but keeping the single GetBitFlag/SetBitFlag entry point with named indices changes each call site least. It also still covers SetBitFlag.

The constants must hold exactly the old values, which are 0, 6, 2, 7, 10 and 9, so behaviour does not change. I'll replace every literal in one go, across the string instructions, CMOVs, arithmetic and all test suites. Other callers probably exist beyond the ones I've listed, so a search for GetBitFlag( and SetBitFlag( with a digit argument still needs doing. The existing scenarios are the test: the STC/STD/STI then clear sequence, TEST giving ZF set, SAR giving CF set, PTEST, and COMISS/COMISD must all still pass unchanged.